The demo script for the MOGA controller still has some noisy spots that make it harder to read than it should be. Start() fetches the MogaInput component through an unneeded cast to Component and sets the screen sleep timeout with a bare magic number. The L2/R2 trigger handling also uses confusing "2"-suffixed local names. This should be cleaned up with no change in behavior.

In Start(), Input is assigned by casting this to Component and reading its gameObject. Since CharacterMovement is a MonoBehaviour, gameObject is already available on it, so the cast adds nothing and I can drop it. Screen.sleepTimeout is set to -1, and the comment says the intent is that the screen never dims. Unity's SleepTimeout.NeverSleep names that same intent. I believe that constant equals -1, so behavior should stay the same, but that rests on Unity's definition and is worth confirming.

In the trigger code, the branches that run when l2Trigger or r2Trigger falls below oldL2Value or oldR2Value declare l2Val2 and r2Val2. The "2" suffix hints at some earlier variable, but I don't see one in these branches, so plain l2Val and r2Val read better. I still need to make sure no other variable with those names is in scope in the same block or in an enclosing block, because C# rejects a local that shadows one in an enclosing scope. Neither the rotation math nor the oldL2Value/oldR2Value updates change. I would verify that the script compiles, that the screen stays awake, and that the triggers rotate exactly as before.